Friend invites from the invite panel do not reliably carry the intended "Come and defend the citadel with me!" text, because the wording can be overridden per scene. The invite text should always be the same. A misconfigured panel should also fail visibly instead of silently showing no friends.

Right now InviteFriendsPanel exposes a public `message` string. FB.AppRequest sends that string along with the selected ids. Because the field is public, Unity serializes it into whatever scene or prefab holds the panel. A value saved there, even an empty one, overrides the default in code, so the invite text can drift from the intended wording. I'm making the text a literal at the call site rather than keeping the field with a better default, because keeping the field leaves the same override path open. Existing scenes probably still hold a serialized `message` entry. Unity should ignore it once the field is gone, but it's worth a look.

OnEnable also returns early when `friendItemPref` is null. That hides a missing prefab reference behind an empty list. Without the guard, a missing prefab should surface as an error where the items are created, which is what I want.

A test should check that confirming a selection with at least one id sends exactly "Come and defend the citadel with me!". It should also check that no request is sent when `ids` is empty.